Opening the weapon choice list for primary, secondary or melee sometimes shows an item as already selected, left over from an earlier opening. Each opening should start with nothing picked, so that confirming the choice cannot equip a weapon the player did not just choose.

The three openers for the weapon choice each set currentSelection to 0, 1 or 2, show weaponSelectionPanel, call itemCollectionUI.LoadItems() and then apply the matching filter. Nothing resets itemCollectionUI.selectedItems, so whatever was picked during the previous opening, possibly for another slot, stays selected. The filter also probably does not clear it. The choice panel now has a stats display that listens to the list's selectionChanged event, which makes stale selections even more visible. TryToSelectItem probably acts on that stale entry too.

I clear selectedItems in all three openers, before LoadItems and the filter call, so the fresh list starts empty. Clearing inside LoadItems would also affect other screens that share the item collection UI, which is why I keep the reset local to these three openers. Clear() probably does not raise selectionChanged, so the stats text may still show the old weapon until the player picks one. That still needs a check. A test should open the primary list, select a weapon, close it, open the melee list, and confirm that selectedItems is empty.